The cost-price cache for assembly charts is read and changed from more than one thread: requests made on a date, old-price clearing, and the "close all windows" event. Today these can overlap, so a chart may be requested twice for the same date, or the cache can throw or be corrupted mid-update. Cache access should stay consistent under concurrent use, and each chart should be requested only once per date.

Right now `UpdateCostPricesByDate` checks whether `map` already has the date and chart id, creates an `AssemblyChartCostPrices` entry if needed, and marks the id, all with no synchronization. `ManagerOnCloseAllWindows` calls `map.Clear()` and `ClearOldCostPrices` walks every entry with `ForEach` to remove ids, also unguarded. If any of these runs alongside another, for example an async service callback or the window-close event on another thread, two callers can both pass the check and send the same request. Worse, the dictionary or the inner id sets can change during enumeration and throw. I'll wrap each of these accesses in `lock (mutex)`, the lock object the class already has and probably already uses around its other `map` access. The check and the mark then happen as one step, which keeps the "mark before the async call returns" promise in the comment true.

I don't want a concurrent dictionary here. The inner `AssemblyChartIds` sets are mutated too, and the check, create and mark sequence has to be atomic as a whole, so only a lock covers it. The service call to `GetProductCostPricesByAssemblyChartsAndDate` stays outside the lock, so no lock is held across a network round trip. The early `return` inside the lock releases it correctly. I still need to look at any other place that touches `map`, such as the result callback or `UpdateCurrentCostPrices`, to confirm each one takes the same lock. A test should fire concurrent calls for the same date and chart and expect exactly one service request. It should also clear the cache while updates run and expect no exception.